Well addresses that are out of range on the plate are accepted as if they were valid. A column past the last one, such as 13 on a 12-column plate, or a plain number above the plate's well count, quietly becomes a different well instead of being rejected. Both address parsers should report these as invalid (-1) so that bad input is caught rather than sent to the wrong well.

Both parsers take either a letter-plus-number address or a plain number. For the letter form they build `major` from the letters and pass it straight to `ComponentsToID(major, minor)` without checking the column, so a column past `m_cols` probably wraps into the next row and gives a wid the later range check accepts. The plain-number form is worse. On an 8 x 12 plate, 97 gives remainder 12 and then wid 13, which is a real well. I only check the column in the letter form. In the first parser `major` is shifted by `numOfplate`, so a large row value can be meant there. For numbers, if the parsed value is above `m_rows * m_cols`, I set it to -1 before the remap. The remap then gives a value of zero or less for any `m_rows`, which the range check should turn into -1.

When the column is out of range, wid is never set. I need to confirm its starting value is one the range check rejects. Tests on an 8 x 12 plate should show that "A13", "A0" and "97" give -1, while "H12", "96" and "9" (wid 2) still map as before.